The page designer's context menu should support copy, paste, undo and redo. Today a control that is pasted, or that undo or redo puts back on a page, is not recorded in the page's descriptor. Its label is also not recorded as an undoable change. The page's model and its visible controls then drift apart.

When a new control lands on the page, this code adds its label with Controls.Add. That call bypasses the designer's property machinery, so the undo engine probably never records the label. I set Parent through TypeDescriptor instead, so the change goes through the component change notifications.

While a transaction is open, setup is deferred to TransactionClosed. That probably runs after the undo unit has already closed, so the label and the descriptor work fall outside the unit. Hooking TransactionClosing keeps them inside it.

A control that paste, undo or redo brings in already carries its own Descriptor. Before EnableAttributeTool runs, I add that descriptor to _descriptor unless IsControlAdded already reports it. This avoids double entries when redo brings back a control whose descriptor is still registered. The sheet control needs the same treatment for pages that come back carrying a descriptor.

A test should check the following. A pasted copy gets a different descriptor from the original, and the page descriptor holds it. Undo removes it, and redo restores it with its label. Undoing a delete brings back the same descriptor on the same parent.